The graphic player's four colours are stored in DPIC as GColor1 to GColor4. Nothing in those names says which part of the player each one paints, so a reader has to trace the code to find out. The fields should carry names that say which part they colour: outline shape, jersey, body and head. The colours and how they are used should stay the same.

DrawPic declares four public colours, GColor1 to GColor4. Its Italian comment gives their order as contour, uniform, body and head. When a graphic player is placed, this file passes them in that order to the OBJ_GPLAYER constructor, followed by GPlayerTextColor. The colour dialog links CC1 to CC4 to the same four fields. The ribbon swatches are named ColorShape, ColorJersey, ColorBody and ColorHead. The meaning is already there in the comment, the swatches and the dialog. Only the field names hide it.

I am renaming the fields to GColorShape, GColorJersey, GColorBody and GColorHead rather than just adding comments at each use, because the names are what readers see across files. The order passed to OBJ_GPLAYER stays the same, and so do the defaults: Black, Blue, Gold and SaddleBrown. Every reader has to change along with it: the dialog's Load and OK handlers, the swatch refresh in frmMain, and the tests. One theory passes the field name as the string "GColor2", and it probably looks the field up by reflection, so the compiler will not catch it. That string must be updated by hand. While I am in frmMain I will also rename m_current_g_player to m_current_g_playerp to match m_current_g_playerg, and fix the misspelled choseLanguage.